When the viewer sends an action payload with properties that the action converter does not recognise, the payload can be misread. This happens most when such a property holds a nested object or array. Unknown properties should be ignored completely, so that payloads carrying extra fields still produce the correct action type, target, page number and selector.

In ActionInfoJsonConverter, the property loop reads the name and then calls reader.Read() to move onto the value. The switch handles "type", "target" and the other known names. For an unknown name, the existing comment says only the first token is consumed, and the loop then steps over tokens until it sees a property name or an end object. That breaks once an unknown value is a nested object or array. The loop lands on property names inside the nested value, such as "type" or "target" inside an "extra" object, and treats them as top-level properties. An inner end object can also end the outer read too early. The target reader has the same weakness for names other than "pageNumber" and "selector", for example an "area" object.

The fix is a default case that calls reader.Skip() in both switches. Skip consumes the whole value, whether it is a scalar or a nested structure, and leaves the reader on the value's last token. This is more robust than adding depth counting to the loop. The comment needs rewording to match. ColorThemeJsonConverter should get the same default case, since its unknown properties can hold nested values too. The test should send a payload with nested unknown objects and arrays that contain decoy "type" and "target" names. It should check that the outer Bookmark type, page 3 and "Closed orders" selector are read correctly.